On Android, ticking one of the event-enable transition boxes (to-offnormal, to-fault, to-normal) can write a wrong transition-flag set. While the model is updating the boxes through their bindings, a box that has not been refreshed yet still shows its old state, and that stale state goes into the value that is sent. A click should change only the flag that was clicked. The other flags should keep the values the model holds. The limit-enable boxes have the same problem and need the same fix.

Today UpdatePresenterValue compares all three checkboxes against _pointViewModel.EventEnable. If any box differs, it invokes _action with GetEventEnableValue built from all three boxes' Checked states. The handler runs on CheckedChange, and the one-way bindings also raise that event when they set Checked. So during a model update the first box to be refreshed fires the handler while the other two still hold old values. The handler sees a mismatch and writes those stale values back, which either echoes an old state or overwrites the new one. A user click has the same exposure whenever a sibling box lags the model.

The handler already receives the box that raised the event as sender. I'll take the fresh value from that box alone, identifying it with ReferenceEquals, and fill the other two flags from EventEnable. I'll then compare that composed set against the model and send it only if it differs. A binding-driven update then becomes a no-op, because the sender's new value already equals the model. Syncing the other boxes first would still depend on the order the bindings run. The limit-enable handler reads low and high straight from LowLimitCheckBox and HighLimitCheckBox, so it gets the same treatment. If sender matches none of the boxes, nothing differs and nothing is sent. The test should hold a stale sibling box, click the other box, and check that the sent value uses the model's flag for the stale box. A second test should check that a binding-driven Checked change produces no action.